The command console can't reach objects whose names contain spaces, such as "002 - TournamentLine". The parser splits every command on spaces, so the name breaks into several words. I want a quoted name to be taken as a single target so these rows can be driven by scripted commands.

Today each command is trimmed and split on spaces into at most 4 words, dropping empty entries. The first word is the verb, and a leading "#" marks a comment. A target like 002 - TournamentLine therefore becomes "002", "-" and "TournamentLine...". The object lookup gets the wrong name, and the method and argument slots shift. The fix is to let the user wrap the name in double quotes: send "002 - TournamentLine" JoinButtonPressed.

I split on the quote character first. Exactly two quotes give three pieces, and only that case is special. The verb is the trimmed text before the first quote and the name is the quoted text kept as it is. The text after the closing quote is split on spaces into at most two words. That keeps the old limit of four words, so the last word can still hold spaces. With no quotes, or any other number of them, the old split applies unchanged, so every existing script parses as before. A comment line that happens to hold two quotes still starts with "#" and is still skipped. I need `System.Linq` to join the pieces. Tests should cover a quoted name with spaces reaching its object and unquoted commands behaving as they do now.